The firmware update code in this class is full of bare magic numbers. The write loops advance their flash addresses by 128, the checksum reply is compared against 6, and the flash header lookup uses an offset of 40 and compares against 2857749555 and 4294967295. These values silently duplicate the block size and acknowledge byte that the SmartLink protocol class already keeps private. If either side changes, the two can drift apart and corrupt updates. Please make these values named, single-source definitions so the update path stays in step with the protocol class. Behaviour must not change.

The update loops write the application image and then the external flash data in blocks. After each successful write they add a literal 128u to `AppUpdateWriteAddress` or `ExFlashUpdateWriteAddress` and report progress. `AppDataCheckSumCmd` treats the reply as valid only when `RxBuffer[1]` equals 6. `GetFlashHdInfoTab` reads a uint at `Marshal.SizeOf(typeof(SmartLink.TFileHeadInfo)) + 40` in `UpdateFileBuf` and rejects 0 and 4294967295. Later it compares `AppInfoTable.AppDataCheck` against 2857749555u. On that match it overwrites four bytes with `byte.MaxValue`. Any value other than 2857749555u or 4294967295u returns false.

The 128 and the 6 are not arbitrary. SmartLink already declares `BLOCK_SIZE = 128` and `ACK = 0x06`, but both are private, which is probably why this code repeated them as literals. Because of that, the step size here is not tied to the block size SmartLink uses when it sends a block, even though both are 128 today. The best fix is to make those two constants public on SmartLink and refer to `SmartLink.BLOCK_SIZE` and `SmartLink.ACK` here. A second copy in this class would bring back the same drift risk. `BLOCK_SIZE` becomes `uint` at the same time. The write addresses are uint and the old literal was 128u, so the addition keeps its type and needs no cast. `ACK` stays a byte, and comparing it with a `RxBuffer` byte behaves exactly as comparing with 6.

The header values in `GetFlashHdInfoTab` belong to this class's own parsing rather than to SmartLink, so I name them here: `TARGET_INFO_TAB_VECTOR_ADD` for the 40, `APP_DATA_CHECK` for 2857749555u and `APP_DATA_CHECK_NULL` for 4294967295u. The vector offset is an address-like value, so I keep it unsigned. It needs an `(int)` cast where it is added to the `Marshal.SizeOf` result. The erased-flash test on `num` reads best as `uint.MaxValue`. For `AppDataCheck` I prefer a separate "null" name, because it states the meaning of the empty marker even though its value is also all ones. I still need to confirm where these three constants end up declared, and that no other file already defines something with the same meaning that I should reuse.

Edge cases are about keeping everything bit-identical. The progress calculation uses `Math.Min` on the address difference. That relies on the step staying exactly 128, so the last partial block still clamps to `AppSize` or `DataSize`. The four-byte `byte.MaxValue` loop and the zero check on `num` stay as they are. I should also search the rest of SmartLink and its callers for other private uses of `BLOCK_SIZE` that now mix uint with int arithmetic, since the type change could alter overload choice or need casts there.

A test should load a known update file and check four things. The write addresses should advance in steps of the SmartLink block size until they cover `AppSize` and `DataSize`. A checksum reply whose second byte is the ACK value should pass, and any other value should raise the verification exception. For header files whose table vector is 0 or all ones, `GetFlashHdInfoTab` should still return false. The two `AppDataCheck` markers should keep their earlier outcomes.